When the countdown's number image is missing, the countdown coroutine stops at its first use of the image. The completion callback never runs, so pressing capture never starts the video recording or photo. The countdown should still finish and start the capture even without the image.

Right now CountingDown enables m_ImageCountingDownNumber. It sets the image's sprite from m_ImageSources on every tick and disables it at the end. After that it calls _OnCountingDownFinished, which dispatches by the button's current mode. If the image field is null, the first access throws inside the coroutine. The callback is then never reached, and the capture silently never happens.

I'll guard each of the three touches of the image with a null check. The loop, the decrement of m_CurrentCountingDownNumber and the one-second waits run unchanged, so the timing and the dispatch stay the same. I prefer this to bailing out early. Skipping the countdown would change the timing the user expects.

The test should null the field via reflection before load. It should click capture, wait past the countdown, and assert that the video is recording. The photo-failure test among the other changes probably relates to separate cleanup work and needs its own look.